The taxML root classes have drifted to hand-picked names: TaxDocument012, TaxDocument010, TaxMlDocument017, plain TaxDocument, and so on. Each namespace's document class should go back to the schema-derived name T_taxML. That keeps the families consistent and matches what the generator produces for the taxML root.

In the _caltavo._012 namespace the root class is TaxDocument012. Its XmlRoot is "taxML" and its XmlType carries the dataspec namespace. The constructor only sets Return to a new Form012Return. Sibling namespaces use names in the same ad-hoc style, while the helper types beside them already follow the schema, for example T_taxMLCnName. I am renaming the class and its constructor to T_taxML in every namespace. Each one lives in its own namespace (_010, _011, _012, _017 and others), so the shared name does not collide. Keeping an alias or a subclass under the old name would only keep the inconsistency alive.

Serialization should not change here. XmlRoot still names the element "taxML", and this file only renames the class, not its members. The _10435 families also rename members, and there XmlElement attributes pin the element names. Anything that constructs or references TaxDocument012 still needs a look and an update. A test should round-trip a document and confirm that the root element, namespace and Return child are identical to before.